Two UnionTests assertions, the "chooseCountryFirst" check and the "exitUnion" check, still collect popup tip texts with a long inline expression. It duplicates logic the class probably already has elsewhere. They should read the same way as the other tip checks, so the tests stay easy to read and to change.

Right now both assertions build their candidate list inline. They call Resources.FindObjectsOfTypeAll<PopMsgBox>(), run Array.ConvertAll over the result, and take each box's m_Content.text. They then assert that the localized text from LanguageManager.Instance.GetText is among those texts. The two copies are identical apart from the key. If the way a tip's text is read ever changes, for example the content field or the box type, every copy has to be edited by hand. I plan to replace both with a call to Tips(). I expect a helper by that name already exists in this test class, since no other file changes, but I still need to confirm that it exists and returns the same texts: every PopMsgBox found by FindObjectsOfTypeAll, including inactive ones.

Behaviour should stay the same. The test after OnClickChoose with no country chosen, and the test where a union member confirms exit, still expect no sent messages and the same localized tip. The page also stays current where that is asserted. One thing to check is whether the helper filters boxes differently, for example active boxes only. If it does, a tip that is hidden right away could stop matching and make these assertions flaky.